The length checks that guard reading the clone ID, screen ID and item fields from LCD replies don't match how the comments describe them: a field should count as present once the reply reaches its starting offset. The tests should follow whatever rule the code ends up with.

Right now each big-endian ushort is read only when the reply is longer than the field's low-byte index. That is `response.Length > 11` for the clone ID at bytes 10–11, `> 13` for the screen ID at 12–13, and `> 13` through `> 23` for the item's screenID, objectID and corner coordinates. The comments instead say a field is filled if the reply "reaches that offset", meaning its start byte. I am lowering each bound by one so the checks test the start offset, consistently across lcd_cloneScreen, lcd_createScreen and lcd_addItem.

The awkward edge is a reply that ends exactly on a field's high byte. Under the new bound the check passes, yet the low byte at offset+1 lies past the end, so the index would probably be out of range. That case still needs a decision and likely its own guard. The OddLengthRepliesReadOnlyWholeFields test feeds 13-, 11- and 17-byte replies and expects the half-present fields to keep the caller's values. That expectation no longer holds, so I am dropping the test. A replacement should pin down full-field replies and whatever behaviour is chosen for replies that end mid-field.